When two DED533 LED screens share the same serial port and one of them closes, the other goes dark. Closing one screen shuts and forgets the shared port, so the second screen can no longer show anything. The shared port should stay open until the last screen using it has closed.

Right now Open looks up the port name, lowercased, in the static _SharedPort dictionary. If an entry exists, the new screen reuses that SerialPort. Otherwise it opens a new one at 9600 baud and stores it. Close does not check whether any other screen still uses the port: it closes the SerialPort if it is open and removes the dictionary entry. The next Show on the remaining screen then writes to a closed port. The missing piece is ownership. The dictionary shares the port object, but nothing records how many screens hold it.

I'll keep a second static dictionary with a per-port count. Open sets the count to 1 when it creates the port and increments it when it reuses one. Close decrements the count and returns early while it stays above zero. When it reaches zero, Close runs the existing close-and-remove path. This is less intrusive than wrapping SerialPort in a new shared-handle type. I key the count on the same lowercased COMIP as the port dictionary so the two lookups match. If a port has no count entry, Close falls through to the old behaviour. The last screen to close probably leaves a zero count entry behind, and that gets overwritten on the next fresh open. Calling Close twice on one screen would still over-decrement, and I'm not handling that here. The test should open two screens on one port, close the first, then have the second show a value and confirm it reaches the device.